When the lobby resumes play in the previously opened anthology, it can load the wrong save or start the wrong chapter. It looks up the story by the record's story index, but it should use the record's active save slot. It also asks the backend for a chapter key rather than the save's current progress position. The wanted outcome is that resuming restores and requests exactly the save slot and chapter position the player left off at. This should match the lobby's other resume path.

In this resume branch, the code sets isLoadingIntoStory, calls ApplyStoryProgress with 0, clears cached request data, and then calls RequestLoadDefaultBundlesAndStartPlayChapter. Three places take their argument from GetOrCreateRecord(PreviousAnthologyIndex).StoryIndex: the GetActiveStory2 call for ApplyStoryProgress, the second argument to ComposeId2, and the GetActiveStory2 call for the chapter. The other resume path in this class passes ActiveSaveSlot to GetActiveStory2 and to the id composition, and the HandleCdnError comment describes ComposeId2 as taking a story index and a save slot. So StoryIndex is probably the wrong value here. Whenever it differs from the active slot, the progress, the request id and the chapter all point at the wrong save. The chapter argument has a similar problem. It is Chapter.GetChapterKey(), while the other path now sends Header.GetCurrentProgressIndex().

I'll switch all three lookups to ActiveSaveSlot and send Header.GetCurrentProgressIndex() as the chapter. This keeps both call sites consistent, so I won't add a separate conversion from story index to slot. I'm leaving the ordering alone: progress is applied and cached data cleared before the request is made, as the comment requires. The 0 passed to ApplyStoryProgress and the success and exception callbacks also stay as they are. It still needs a check whether other code reads StoryIndex or GetChapterKey expecting the old meaning. A test should use a record whose active save slot differs from its story index. It should then assert that the composed id and the chapter argument come from that slot's save header.